Two things go wrong in play. First, a ball nudged very gently onto the rim of the centre pocket gets dragged into the hole faster than it could fall under gravity alone. The rim should hold the ball up while it tips over, not pull it down. Second, in Solvafen, when both the pallino and the yellow leave the table, the yellow can be re-spotted onto the same quadrato centre already given to the pallino, so the two balls overlap.

Both behaviours should be fixed and covered by tests so they don't come back.

In the simulation, the pocket jaw contact takes the rim point on the radial through the ball and builds the normal as a/al, where a is apex minus pos. That vector points from the ball's centre toward the rim. So when the ball overlaps the rim, the penetration response pushes it further into the hole instead of holding it. Flipping the normal so it runs from the rim to the ball's centre, -a/al, makes the jaw a support. I am extending the pocket test in CoreTests to check this. It builds a Simulation with pinLayout empty, removes balls 1 and 2, and places ball 0 just 4 mm short of hole 4's edge along Z. It then strikes ball 0 softly toward the pocket and steps with Advance(0.001). It records the first moment the ball's height drops below r - 1e-5 and takes the single BallPocket event. The time between the two must be at least the free-fall time through r + 5 mm, sqrt(2(r+0.005)/9.81). A tight tolerance on "tipped" catches the first lowering, and the bound stays loose enough not to depend on the exact rim geometry.

In SolvafenSession.RespotOutBalls, the third ball is placed on a quadrato centre first. The opponent then goes on CentroQuadrato for the side opposite the shooter without checking whether that spot is taken. When the pallino and the opponent both left the table, they can coincide. My fix checks BallFree(c, 2) and, if that fails, falls back to the penitenza spot of the same half. That keeps the opponent away from the shooter, as the rule intends, rather than searching for some arbitrary free point.

The new test, Rimessa_BilieUsciteSuPuntiLiberi, sets TargetScore to 1 so the foul ends the game with the balls left in place. It removes balls 1 and 2 and shoots the white softly. It then asserts GamePhase.GameOver, that the white stays at negative X, and that balls 1 and 2 sit more than a diameter apart.